When the player enters their name for the high-score list, pressing Shift, Ctrl or Alt may put stray characters into the name field. Modifier keys pressed alone should type nothing. A test that uses real keystrokes should prove that Shift+Ctrl+Alt+a yields exactly "A".

The existing Job7 tests drive the game through game.Keys and game.Frames. That path probably skips GLUT's own keyboard callbacks, and those callbacks are where a bare modifier key press could turn into a character. To cover the player's real path, I send the keystrokes through the X server with xdotool. I focus the window titled "Hau das Sparschwein" and press shift, ctrl, alt, a. ProgramTests already has a helper, Command, that runs a process and captures its output. It is private, so I make it internal and reuse it instead of adding a second process launcher.

In the test, I activate World.inputfield on the game thread and send the keys. I wait up to 3000 frames for the text to become non-empty. Then I run two more frames so any late characters can arrive, and I assert that the text is exactly "A". That pins down two things: the modifiers add nothing, and Shift still uppercases the letter. In a finally block, I reset the field's private "active" flag through Reflect, so later tests don't start with the name field still active.